The phone-interface query methods are very hard to read and maintain. Simple things, like reading a model property, comparing strings, appending to a filter, counting rows or opening a database context, are each routed through a different helper class with a name that says nothing. Sibling files even open the connection through slightly different calls. I'd like these methods to read plainly: model properties accessed directly, ordinary string operations and constructors, and one consistent way to open a DbContext. The SQL each method builds, its parameters and its paging must stay exactly the same.

Right now nearly every step in these methods goes through an indirection. The back-order filter reads the model with InstanceHolder1226.Read and writes it back with SingletonHolder0356.Write. Comparisons go through StringEqualityChecker.Matches, and null checks through Sentinel0052.IsNullOrEmpty. Filter fragments are appended with SingletonHolder0746.Join. The row count comes from QuiverToken.Read(SingletonHolder130.Count2(result)). Connections are opened with InstanceHolder076.Open(StaticHolder72.GetDbType(), ...), while a sibling file passes StaticHolder72.Get() instead. From the paired uses I can tell what each reader stands for: BackOrderType, StartTime, OrderNo, EmployeeID, ItType, Page, Classify, OperatDepartmentId, ViewState and Dir. Note that EndDateReader actually yields Brand and InstanceHolder0235 yields ModelLabel, so their names mislead. Hinge.Read is Classify, InstanceHolder0594.Check is really an assignment to Model.Leveal, and SingletonHolder1043.Bind(this, ...) is just this.GetMoreLikes.

The fix is a faithful, mechanical rewrite to direct property access. Join becomes +, Matches becomes ==, and the factory calls become new HashObject(), new StringBuilder() and new ParameterTriple<string, string, string>(...). Row counts become result.Rows.Count. For connections I'll route both methods through a single DbConnectionProvider.Default.Create(connectionString). I could instead just pick one of the two StaticHolder72 calls, but that keeps a two-step incantation at every call site and leaves the GetDbType/Get drift waiting to recur. The sibling files move to the same provider, so the whole namespace agrees.

I'm deliberately leaving some things alone in this pass. The branch conditions keep the odd (IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...) shape. The constant and resource lookups stay, as do SelfHolder020.Format, SingletonHolder80.Format, SlotHolder079.Hash, SentinelHolder39.ExecuteDataTable and the release in the finally blocks. InstanceHolder0122.Read and StaticHolder57.Read also stay, since I haven't pinned down which properties they read. Rewriting conditions whose constants I haven't resolved risks flipping logic, and the goal here is strictly behavior-preserving.

The edge cases come down to whether each helper really matched the builtin. + treats a null operand as empty, so Join must have done the same. If it threw or inserted a separator, the SQL changes. == on strings is ordinal and null-tolerant, and Matches needs a look to confirm it wasn't case-insensitive or trimming. The BackOrderType write is now model.BackOrderType.Replace(...), which throws on null. It sits inside the branch guarded by the IsNullOrEmpty check, but whether that branch runs only for non-empty values depends on IntConstants.Get(314916), so I'll verify it. QuiverToken.Read may have clamped or converted the count in some way, and Rows.Count should give the same integer. Paging stays (Page - k) * PageSize + m and Page * PageSize, with the same constants.

Beyond this file, the sibling PhoneInterface files get the same treatment, and DbConnectionProvider needs a Default instance. Its Create must pick the same database type StaticHolder72 supplied, and Get versus GetDbType must resolve identically for the sibling file. Once nothing references the old holders, they may be removable, but that needs a project-wide search first.

Tests should pin the exact SQL text and parameter triple each method builds for representative models. That means BackOrderType empty, equal to the matching value and different from it; ItType on each branch; StartTime present with OrderNo empty and filled; ViewState matching versus Dir matching; and null Brand or ModelLabel. They should also cover the BackOrderType replacement, the paging arguments for page 1 and a later page, the row count from the first query, and confirm both methods open contexts against the same database type as before.